Two problems in the station configuration code. Loading the config from wideorbit.xml leaves the file reader open afterwards. And when the station request fails, the categories property returns null, so every lookup against it crashes. A failed request should simply mean no categories are found, and the reader should be released once loading finishes.

The config getter builds an XmlReader over "wideorbit.xml", deserializes a StationConfiguration from it, and never disposes the reader, so the file handle stays open until finalization. Wrapping the reader in a using block around the Deserialize call releases it as soon as deserialization ends, even if it throws. cleanConfig and the return of _config stay as they are.

The categories getter calls setCategories whenever _categories is null. When the station request returns null, the field stays null, and the getter hands that null to callers whose lookups then throw. I could make setCategories assign an empty dictionary, but that caches the failure and stops later accesses from retrying. Returning a fresh empty Dictionary<string, StationCategory> only at the getter keeps the retry and gives callers a set in which no category is found. I'll update the comment to match. A test should pin down that a null request result yields an empty, non-null dictionary, that the next access asks again, and that the config file can be reopened after loading.